The test for updating a works detail record with Remark "desc" claims that only the description changes, yet it expects the image name to become the new value. It should instead confirm that the image name and sort order stay as originally stored.

ChangesOnlyTheDescriptionWhenRemarkIsDesc adds a record, then calls UpdateD_WorksDetaiInfoEntity with ImageName "hall", ImageDesc "the hall" and Remark "desc". It asserts that ImageName reads back as "hall". That contradicts the test's name. It either passes because the service overwrites the name in desc mode, or it pins the wrong behaviour. Either way it does not check that the name is left alone, so a regression in the desc-only path would go unnoticed.

I will stop sending ImageName in the update and assert that the stored name is still the value the Add helper wrote. That value is probably "image 1" for sort number 1, which I still need to confirm in the helper. The SortNo assertion stays as it is. If the service turns out to write a null name in desc mode, this test will now fail and show it. That is the point: the test should show that a desc update touches only ImageDesc.